Saving a service request whose type auto-resolves misbehaves. The auto-resolve step, the parcel picker, the schedule checks and the normal update can all fire in one save, each overwriting the outcome of the previous one. Even when auto-resolution reaches the update, the request is not marked as resolved with the type's standard resolution code. Separately, opening a request by number stores the address and account in the session before the request is reloaded, so other applets may see values from the wrong request. Saves should resolve correctly exactly once, and the session should reflect the loaded request.

When a request number is set, the handler saves it to state, assigns it to `sr.ServiceRequestNumber`, writes the session copy of the address and account number (the account is set to an empty string without right 17415), and only then calls `RefreshServiceRequest()`. The session values are probably taken from `sr`, so they describe whatever was loaded before the refresh rather than the request just selected. I'll move the refresh, still guarded by `result.IsSuccess`, to run right after the number is assigned, so the session copy reflects the reloaded request. The handling of right 17415 does not change.

In the save path, for an unresolved request, the code currently acts on auto-resolution immediately. It calls `AutoResolveRequest()` for auto-resolve types, or saves `CurrentPage` and opens the AutoResConfirmation modal for the after-confirmation types. The existing comment already admits the problem: that call, the parcel picker and the schedule/update chain can all run in one pass, and each overwrites `result`. The user may then get a modal plus a schedule prompt plus an update, and the reported result is only the last one. I could guard every later step with checks on `result`, but that spreads the fix across many branches. It is cleaner to note the decision in a local flag and act on it in one place. That place is the final if/else chain, where the schedule message box (the YESNO prompt with `ReturnFromScheduleUpdate`) is already chosen over the plain update. Auto-resolution then replaces the update in that chain, and only when no earlier branch claims the pass. The earlier branches are mutually exclusive with it, so exactly one action happens.

The second problem is inside `AutoResolveRequest()`. When the type has a standard resolution code, it calls `UpdateServiceRequest()` without setting anything on `sr`, so the saved request is not actually resolved. I'll set `ResolvedDateTime` from `ServerApplication.GetDateNow()`, set `IsResolved` to true and copy `sr.RequestType.StandardResolutionCode.Code` into `sr.Resolution.Code` before the update. The branch without a standard code, which opens the popup that later closes with "UpdateServiceRequest", stays as it is. The doc comment needs updating to say the request is resolved immediately in the direct case.

On edge cases: the flag is computed only under `!sr.IsResolved`, so already-resolved requests still take the normal update. If the schedule prompt is shown, auto-resolution is deferred for that pass. What happens when the user answers, inside `ReturnFromScheduleUpdate`, still needs a look, since the flag is a local and won't survive the round trip. The after-confirmation branch relies on the flag being true only for the two auto-resolve kinds, which matches how it is computed.

Tests should cover several cases. An auto-resolve type with a standard code saves once and ends up resolved with that code and a resolution date. An auto-resolve type without a code opens the popup and does not update. An after-confirmation type opens only the confirmation modal, with no update in the same pass. A schedule change that triggers the YESNO prompt shows the prompt and does not auto-resolve. An already-resolved request takes the normal update. Finally, loading a request by number puts the refreshed request's account and address in the session.